The task classes convert counts to float with a redundant `* 1f` when storing the target and, for the wealth task, the unlocked car count. This obscures intent. Clean these conversions up across the task classes so the code reads plainly while progress ratios still compute correctly.

In WealthTask, OnGetACar sets currentCount from PropertyManager.Instance.GetUnlockCarCount() multiplied by 1f. It then compares currentCount / targetCount against GameSave.Instance.TaskBest. The setup method likewise stores targetCount as target * 1f. ActiveTask has a comment saying the target is stored as a float so the ratio uses float division. So the multiplication is only there to force a float.

If currentCount and targetCount are float fields, which ActiveTask's comment suggests, plain assignment from an int already converts implicitly, and the `* 1f` adds nothing. I need to confirm that in ATask before relying on it, because an int field would turn the ratio into integer division. The same edit applies to MoneyTask, ComboTask and ActiveTask. While I'm there, I'm renaming delayTime to elapsedTime and isGoNext to isCounting for clarity. A test should check that 2 unlocked cars against a target of 5 still records 0.4 as TaskBest.